The building info panel gets its training progress from the wrong number. The barracks' "Training" bar and the "Train a Spearman" tooltip ("Takes N s") use a distance/layout constant instead of the spearman training time. They only look right while those two values happen to match. The panel also hard-codes the top building level as 3 (subtitle, "Max level" button, "Fully upgraded" tooltip) and a watchtower's full crew as 2 ("Recruiting" vs "On watch"). If any of these is tuned, the panel silently disagrees with the game. The panel should always show the real game values.

In the info panel, the training block divides b.ProdTimer by MinDist to fill the bar. The tooltip rounds MinDist and shows it as the training time in seconds. MinDist is a spacing constant. Elsewhere it is used as a 15 px badge and label offset, and MaxDist is used as a 380 px note width, so it probably holds 15 today. That is the same value as Military.TrainSeconds, which is why the bar and tooltip look correct by accident. If anyone changes the training time, or moves MinDist for layout reasons, the bar will overshoot or stall and the tooltip will give a wrong duration.

The real source is Military.TrainSeconds. It is currently a private const in Military, so I have to make it public so the panel can read it. I prefer that to copying a literal 15 into the panel, because a copy would drift in exactly the same way. The pixel uses of MinDist and MaxDist in other files get their plain literals back. They are layout values, and tying them to a name that sounds like game logic is what caused the confusion in the first place.

The same problem shows up with level and crew numbers. The subtitle prints "Level lvl / 3". The upgrade button switches to "Max level" when lvl >= 3. The later tooltip uses Levels.Effect(d, 3). The status text treats a watchtower with fewer than 2 soldiers as "Recruiting". I will use Levels.Max and Towers.Archers for these. The lodge capacity clamp and the tower problem check in other files need the same treatment, so that every place agrees on one number. I still need to confirm that Levels.Max is 3 and Towers.Archers is 2, so nothing changes on screen today. Those names should also be what the upgrade logic and the tower recruiting logic actually compare against, not just values that happen to match.

Edge cases are mostly about order and bounds. The "Fully upgraded" tooltip runs after the upgrade branch, so at max level it overrides any earlier tip for that rectangle. Keeping both conditions as >= Levels.Max preserves that. The nearby comment still says "level 3". It stays accurate while Max is 3, but it should probably be reworded later. The bar uses a compile-time const divisor that is never zero, and the tooltip's RoundToInt of a whole number shows the same integer as before. The "Recruiting" check stays a strict less-than, so a tower with exactly Towers.Archers soldiers reads "On watch".

Other files in the same pass replace similar literals with named values. Examples are the need-check bar's 60 (now Colony.NeedInterval), the diplomacy gap toast, the road metres-per-cell, the tower range of 45, the scout job id, and a degrees-to-radians literal. I won't rely on those here beyond keeping this file consistent with them.

A test should check four things. The barracks bar fills to exactly 1 when ProdTimer equals Military.TrainSeconds. The Train tooltip text contains that duration. The upgrade button reads "Max level" exactly when the level reaches Levels.Max and not one level earlier. A watchtower with Towers.Archers − 1 soldiers reports "Recruiting", and one with Towers.Archers soldiers reports "On watch". Changing any of those constants in a test build should move the panel with it.